Several UI test classes each carry their own copy of the same small helpers: a recursive walk over a control's child controls, plus matrix-insertion and result-lookup helpers. The copies drift, with one even named `All`. The tests should share one definition so the helpers stay consistent and are maintained in one place.

In this test file, a private static `Descendants(Control)` walks `c.Controls` recursively, yielding each child and then that child's descendants. Nearly identical copies sit in other test classes. Two spell the return type `System.Collections.Generic.IEnumerable<Control>`, and another calls the same walk `All`. `AddMatrix`, `LastResult` and `Get` are duplicated the same way. The tests already go through the static `App` class for things like `App.OnDialog`, so I plan to host the shared helpers there and bring them in with `using static ELROTIA.Tests.App;`. That way the call sites keep their unqualified names and don't have to change.

In this file I only need to delete the local `Descendants` and add the static using. A leftover local copy would shadow the imported one rather than clash with it, so every copy has to go to actually remove the duplication. Callers of `All` must be renamed to `Descendants`. The shared version has to keep the depth-first, parent-before-children order the copies have now. I should also check whether `using System.Collections.Generic` is still needed in each file. The existing tests passing unchanged is the check that the shared helpers behave the same.